In the check-in search results, the local variable that holds the formatted check-in time is called `when2`. The name says nothing about what it holds and looks like a leftover duplicate of `when`. It should get a descriptive name so the subtitle-building code reads clearly. Behaviour must not change.

For each check-in row, the code looks up the member name and falls back to "ID " plus the id when the member is missing. It trims `checkin_message`, formats `when` as "dd-MM-yyyy HH:mm" into a variable named `when2`, and builds the subtitle. If there is a message, the subtitle is the message, a middle dot, and the time. If not, it is the time alone. The "2" suffix hints at a second date value, but the variable is really the text form of the first one, so a reader has to check which is which.

I am renaming it to `whenText`. That keeps it tied to `when` and says it is the string form. I could inline the format call into both branches of the conditional instead, but that would duplicate the call. The variable is local and only used in the subtitle expression, so the rename touches nothing else. A test would only need to confirm the subtitle text is unchanged in both cases, with a message and with an empty message.